The OSC test fixture creates a media clip and an effect in the shared content library and leaves them there after the test. Other tests then find these stray items in the library. Each test should see only the library items it creates.

This helper in OscTests builds a small scene through the api: it creates a video content from a user media clip, a text content, and an effect content from a user effect. It then returns the ids. The clip and fx library entries live in ContentLibrary.Instance, which is a shared singleton. Nothing removes them, so they persist into later tests. Any test that lists or counts user media or user effects probably sees them.

By the time the helper returns, the contents have already been created from the clip and the effect. So I delete both library items at the end of the helper with DeleteUserMedia(clip.id) and DeleteUserEffect(fx.id). I also add a short comment explaining why. I choose this over a teardown in each test because the cleanup stays next to where the items are created.

I still need to check that the OSC tests calling this helper do not look the library entries up again afterwards. They should need only the created contents. I also need to check that deleting a library item does not remove or break content that refers to it.

A good check is to run the suite in a different order and confirm that the library counts in the other tests stay the same.